On the daily check-in, the eighth day's tile shows iron, but claiming that day does not leave the player with the amount of iron the gift data lists for it. Players should receive exactly the item and amount the tile advertises.

When the check-in panel opens on the day with index 7, two things must agree. The icon on listCheckinGift[7] is ResourceHomeHandle.Instance.spriteItemIron. The reward must be iron, in the quantity from checkinGiftData.dailyGifts[7]. Today they probably disagree. Either the grant for that index maps to a different ITEM_TYPE, or the tile's sprite comes from a different source than the grant does. I still need to trace where OnShow decides the day and where the reward is applied to find which side is wrong. The data entry is the source of truth, so I'll make both the icon and the grant follow it rather than special-case index 7.

Other days must keep granting what they did. The existing test for skipped days and the day-five first block should still pass. The new test boots the story, winds the calendar back seven days and restarts. It then checks three things: OnGetCurrentDayCheckIn returns 7, the tile sprite is iron, and the iron model's quantity equals dailyGifts[7].quantity.